The designer file for this control still declares and constructs `PowerMonitoringView` by its short name. The graphing controls are being grouped under a `Graphing` namespace, so that short name no longer resolves from `Navassa.Periplous.UserControls`. The control should build again and open in the designer, referring to the view where it now lives.

Right now the designer code declares `powerMonitoringView1` as the bare type `PowerMonitoringView` and creates it with the same bare name in `InitializeComponent`. That compiles while the type sits in the file's own namespace, `Navassa.Periplous.UserControls`. Other graphing pieces, such as `InterfaceGainBox` and the new `ChannelConfigTable`, now live in `Navassa.Periplous.UserControls.Graphing`, and `PowerMonitoringView` is probably moving with them. Once it does, this reference breaks.

I could add a `using` for the Graphing namespace instead. But designer files are regenerated and the designer writes fully qualified names, as the sibling designer files do. So I'll qualify both the field type and the constructor call, which keeps the file stable when the designer saves it again. Nothing else in this file needs touching. I still need to check that `PowerMonitoringView`'s own declaration actually sits in `Graphing`. The real test is that the project compiles and the control opens in the designer.